When live NicoNico comments are turned on for a TV channel, they always go to the separate overlay window, even though the top window now has a panel over the picture made for comments. Comments for the channel being watched should show in that display panel, with their comment feed ending when the overlay window takes over, so the player shows comments in its own view.

Today the play path in this agent stops whatever runs, resolves the configured comment channel number through toNicoChannel into a COM channel, and drives the overlay window. That call throws when the COM collection is null or empty, and the outer catch then sets STOP and reports OTHER. The agent already holds NicoChannelCollection, which the TV plugin fills through GetNicoChannels, and it now has a NicoDisplayPanel that the top window assigns. So the fix is to look up the channel whose ChannelNumber matches appNicoChNum in that collection before the COM path runs. On a match, I set NicoChannelName, attach the panel with SetNicoWnd on the UI context at Background priority, start GetCurrentCommentInfo, report "feed" and return. Without a match, or with a null collection, the existing COM path runs unchanged. Putting the check ahead of the COM lookup, rather than changing toNicoChannel, leaves the overlay's failure handling as it is.

The overlay path needs the mirror step. Before resetNicoWnd, I call Disconnect and queue RemoveController on the UI context, so a panel feed never runs next to the overlay window. A test should check that a known channel number gives "feed" with comments fetched, that an unknown number still takes the COM path, and that opening the overlay disconnects the feed.